The web project no longer builds against the current data-access and versioning libraries. The helper that reads the "OffLine" system setting and builds the user-count summary still uses the concrete database context type, an outdated version-tag method, and imports for namespaces that no longer exist. It needs to compile again and behave as before.

GetSysOffline and GetUserNumInfo each open a connection through IDbContextFactory.Create("") and assign it to a variable typed as the concrete DbConnection.DbContext. The factory probably hands back the IDbContext interface now, so that assignment no longer compiles. I could cast or switch to var, but declaring IDbContext keeps the type explicit. It also matches the API code that opens XOP_SS_SysInfo through the same factory, which I am moving to IDbContext as well. The queries and the null check on queryInfo stay as they are.

The version tag comes from TelriDorConditional.getProductVersionTagText(), which no longer exists. The replacement is VersionTagText() on TelriDor.Versions.TelriDorConditional. I call it fully qualified rather than adding a using, which keeps this file's imports small. The DapperExtensions, TelriDor.Modules and TelriDor.Resources imports appear unused or point at namespaces that are gone, so I drop them. Other files need the same cleanup, along with the ReleaseDate-to-ReleaseTime rename. A test should confirm that GetUserNumInfo still returns the same text, vipBank tag included, for a known sys_sysdata setup.